Region pinging with a connector that has been disabled does not refuse the way the voice connector does. A disabled connector is offline, so a ping request through it should fail clearly with an InvalidOperationException instead of trying to reach servers. The existing network test should also pin this down alongside the "only this machine" check.

RealtimeConnection.ConnectAsync resolves the auth values, builds the app settings and a ServerAddress, then calls OnConnecting and ConnectUsingSettings. The only refusal today comes from the server itself. Nothing looks at whether the connector is enabled, so a NetworkConnector with Enabled = false still goes ahead and connects. The config can already tell me the connection state through GetConnectionState(authValues). I check that after building the address, and when it reports ClientMode.Offline I throw InvalidOperationException with the address and the mode in the message. That matches how the voice connector behaves. Putting the check in the shared base means every realtime connection refuses the same way, and each handler does not need its own guard. The check has to run before OnConnecting, so no connecting hook fires for an attempt that never happens.

In the test I extend the existing region-ping case and rename it to cover this. Next to the "elsewhere" handler pointed at a remote server, I build a handler over a connector with Enabled = false. I assert that GetRegionPingsAsync throws InvalidOperationException for it too, using the same timeout. Whether RegionPingHandler actually goes through ConnectAsync is probably true, but it still needs a look.